DnsRecordList, HostList and MailServerList each hand-roll an ArrayList wrapper with plain IEnumerable. So they lack the usual collection behaviour: no ICollection or IList, no RemoveAt, no CopyTo. The duplicated plumbing also makes them inconsistent with ordinary .NET collections. They should behave like standard typed collections.

Today DnsRecordList keeps a private ArrayList and forwards Add, Clear, GetEnumerator and Count to it by hand. It also has a typed int indexer and a name lookup that does a case-insensitive, invariant-culture compare over the list. HostList and MailServerList repeat the same pattern. MailServerList differs in having AddSorted in place of Add, which inserts after servers of equal or lower preference, and in having no name lookup. Deriving from CollectionBase instead of implementing IEnumerable directly gives Clear, Count, GetEnumerator, RemoveAt and the IList/ICollection interfaces for free. That lets me drop the field, the constructor and the forwarding members. I keep the typed Add and the typed indexer, and point both, along with the name lookup, at InnerList.

I use InnerList rather than List so that no OnInsert/OnValidate hooks fire and behaviour stays as plain as now. One edge case: the indexer is read-only, while the IList indexer from CollectionBase is settable but untyped. Callers that construct these lists with a parameterless constructor still work with the default one. Tests should pin down Add/Count/enumeration order, the case-insensitive name lookup, and that AddSorted still keeps equal-preference servers in insertion order.